The currency exchange rate dialog reaches the run's currency conversions through an unclear chain on its settings object, and a time-display path reaches unit conversions the same way. Both should use the run's own unit conversions, so the dialog shows and saves the conversions the run actually uses and every caller agrees on one source. Cancel behaviour and the filtering of saved rows must not change.

Today the command checks that `ob` and `host` are non-null. It then builds an `ExchangeRateBindingList` from `ob.GetSettings().J().CurrencyConversions`, mapped through `ToCurrencyExchangeRate`, and passes the same object cast to `ProjectContext` as the list's context. When the dialog returns true, it maps the rows back, drops rows without currency info and rows for the base currency, and runs a `ChangeConversionsCommand` through `GetProjectContext().HUX` with that same context. The trouble is the route to the data: `J()` is an unclear accessor on the settings. `GetSettings()` itself is never null-checked here, and the run exposes its conversions as `UnitConversions`. Probably the two routes can drift, and then the dialog would read or change a different conversion set from the one the run uses.

I'll go through `ob.UnitConversions` in all three places: the source rows, the list's context, and the command's target. That keeps them on one object. I'll also make the same swap in the time-advance code, which casts to `IUnitFilterSource`; that code still reads the unit and its label from `GetSettings()`, while the simulated time comes from the run itself. I still need to check whether other callers of `GetSettings().J()` should move as well. The `as ProjectContext` cast can still yield null, so that deserves a look. A test should confirm that accepting the dialog changes the conversions held on the run, that cancelling leaves them untouched, and that blank rows and base-currency rows are still dropped.